The search box and numeric entry controls (XtrSearchData, XtrDataNumeric), along with the data-entry grid, now belong to a different controls namespace than the old EnterDataDalratra one. The combo and text controls stay where they were. The restaurant data-entry form, and many other forms, still name these controls by their old fully qualified names, so the solution no longer builds. Every form should refer to the controls where they now live and compile again. Behaviour must not change: the hotel number check on continue, the zone combos and the lookups should all work exactly as before.

This form's designer code names every control by its full namespace. Five search boxes are declared and created as Dalratra.Controls.EnterDataDalratra.XtrSearchData: searchData1, which holds the hotel number, plus searchData_C_43, searchData_C_42, searchData_C_22 and searchData_C_2. The numeric field numericData_C_16 is typed as EnterDataDalratra.XtrDataNumeric. The two zone combos, lookupDataCombo_C_5 and lookupDataCombo_C_59, are EnterDataDalratra.XtrDataCombo. The search and numeric types now live under Dalratra.Controls.EnterDataXtra, so the old qualified names no longer resolve and the form fails to build.

The fix is to requalify exactly those two types and nothing else. XtrDataCombo stays in EnterDataDalratra. The other forms I am touching also keep XtrDataText there, while XtrEnterDataGrid moves. So a blanket find-and-replace of the namespace prefix would be wrong: it would break the combos. I have to go type by type. For this form that means the five XtrSearchData fields and the one XtrDataNumeric field, in both their field declarations and their constructor calls inside InitializeComponent.

I am keeping the fully qualified style rather than adding a using for the new namespace and shortening the names. Designer files are written that way, and the designer would put the full names back when it next serializes the form anyway. Some other forms do gain a using for EnterDataXtra, but their designer sections still spell out the full names, so a using alone fixes nothing there. Importing both namespaces and relying on short names could also become ambiguous if a type name ever exists in both. Explicit qualification avoids that question entirely.

Beyond the designer section, the rest of this form needs a look for other mentions of the old types: casts, helper signatures, or event wiring that names EnterDataDalratra.XtrSearchData or XtrDataNumeric. The same goes for any shared helper that takes these controls as parameters. BillExpiryDateMenu's constructor and SetupSearchBox in the reports code now expect the new types, so anything that passes a search box or grid into them must use the moved type too. Forms that use classes from EnterDataDalratra.RelatedClasses may also need the matching RelatedClasses namespace under EnterDataXtra, as the warehouse helper does. I also need to check resource files or serialized designer state that might record the type name as a string, because these would not fail at compile time.

Behaviour should be identical, since only the namespace changes and the types are presumably the same controls. The documented contracts still hold. continueButton_Click must still refuse to open the user list while searchData1 is empty. Both zone combos still get a "0" item first, which FormLoaded then selects. Tab order, layout and property assignments further down InitializeComponent stay as they are.

For verification, the whole solution should compile with no remaining references to EnterDataDalratra.XtrSearchData, XtrDataNumeric or XtrEnterDataGrid. A smoke test should open this restaurant form and confirm several things. The form constructs without a designer or runtime type error. The zone combos start on "0". Pressing continue with an empty hotel number does not open the user list, and with a value it does. The numeric field still accepts and shows numbers. A similar open-the-form check on the report and chat forms would catch any missed qualification.